Reaction chat does nothing in a match today. Pressing the reaction chat directions on a gamepad never opens a category and never sends a message, so players cannot send quick messages such as "Help Me!" during a session. Pressing one direction should open that direction's category of messages. Pressing a second direction should send the matching message, so Up then Right sends "Help Me!". A category left open should close unsent after the chat timeout, and chat should stop working once the match has results.

The `Update(FInt dt, int gamepadIndex, Session session)` entry point is empty today. It is also never called from the per-player input loop, so the four reaction chat actions never reach the chat system. The helpers already exist: `IsCategory` on the direction types, `EncodeChatMessage`, and `EventReactionChatMessage`. The only missing piece is the small state machine that turns button presses into a message byte. I will store the open category as a nibble taken from the high bits of its `ChatType`, plus a countdown timer. The first press opens the category. The second press combines the stored nibble with the new one, shifted and or-ed together, into the message byte. It then encodes the message, clears the state, logs the message, and raises the event. I prefer this to a separate menu object because `GetCurrentChatOptions` can read the open category directly from that nibble.

Edge cases matter here. The timer counts down by `dt` and closes the category at zero or below. A non-null `session.Results` also closes it and blocks new presses. I handle only the first direction pressed in a frame, so two buttons landing in one frame do not open and send at once. Pressing the same direction twice is allowed and sends that pair's own code.

The input loop needs to call `Update` right after `CollectInputs`, passing the tick time in seconds. Tests should cover these cases: Up then Right raises the event with 0x13, an expired timer or arrived results drop a half-entered chord, and only one press counts per frame.